The custom selection handles draw incorrectly. Some corner and edge-center handles, probably including the top-left corner, fall back to the plain default square instead of their custom shape. The left-center and right-center handles are mirrored: each draws its half-rectangle on the wrong side of its handle square. Every corner and edge-center handle should get its intended shape, with each half-rectangle on the correct side, so selections look consistent.

DrawHandle picks which handles get custom shapes with a single range check on the SelectionHandleIndex value. It draws everything from TopRightCorner through RightCenter itself and passes other indices to the base drawing. The comment says this depends on the corner and edge-center values forming one contiguous range. As I read the enum, that range starts at TopLeftCorner and ends at LeftCenter, so the bounds are wrong. Handles between those ends that sit outside the TopRightCorner..RightCenter window fall through to the default drawing. I'll change both bounds and the comment to TopLeftCorner and LeftCenter. I'm keeping the range check instead of listing each handle, because the switch already covers every case. I still need to check the enum declaration, and possibly the related changes in other files, to confirm the order really is contiguous with those endpoints. If it isn't, a range check would also catch non-corner handles.

The second bug is in the switch. LeftCenter adds the right half of the handle rect (r.X + r.Width / 2), and RightCenter adds the left half (r.X). That is backwards, so I'll swap them so LeftCenter uses the left half and RightCenter the right half. A test should pin down two things: each corner and edge-center index takes the custom path while other indices do not, and the LeftCenter and RightCenter shapes land on the correct half of the handle rectangle.